The solution still uses the old product name SELTAVAN as its root namespace across every project: UserInterface forms, BLL, DAL and Modelos. We want the whole codebase to carry the new product name GENOMA so that the namespaces match the product's identity, and everything must still compile and behave as before.

Today this form, frmSelecionarMarcaTinta, lives in SELTAVAN.UserInterface. It imports SELTAVAN.Modelos and the event infrastructure under SELTAVAN.Modelos.Base.Infraestructure.Events, including Args and Handler. Its DevExpress, System and zFerramentas imports are not part of the product namespace. The rename has to be purely mechanical. I replace only the SELTAVAN root with GENOMA and keep every sub-path the same. That way Base.Infraestructure.Events and the other segments still resolve, and the rest of the file needs no edits.

This can't be done file by file. BLL, DAL, the NotasFiscais web service classes, and the Modelos extensions and Accera types all declare or import the same root. A partial rename would leave using directives pointing at namespaces that no longer exist. The designer partial class for this form probably declares the same namespace and needs the same change. Resources, project root-namespace settings and any string-based type lookups also still need a look. The test is a clean build with no remaining SELTAVAN references, and the form should still open and handle its events.